The storage composition does not build for non-Android targets, such as iOS. It imports and registers the legacy version tracking and legacy data manager, and those exist only where Android legacy migration applies. The goal is that other platforms compile and start cleanly without those Android-only pieces. The rest of the migration setup should stay registered on every platform.

Today RegisterMigration registers LegacyStorageMigrationMonitor, ILegacyVersionTracking/LegacyVersionTracking as a singleton, ILegacyDataManager/LegacyDataManager, the migration service, IMigrationFlagManager and ISqlitePasswordMigrationWorker, with no regard to platform. The file also imports the Migration.Version and Migration.LegacySecureStorage namespaces unconditionally. The version tracking and legacy data manager are probably Android-only types, so on other targets those usings and registrations break the build. I wrap both usings and the two registrations in #if ANDROID. That is the narrowest fix. It leaves the monitor, service, flag manager and password worker registered everywhere, and it avoids splitting the composition into per-platform files.

Once the LegacySecureStorage namespace import is conditional, the name IMigrationFlagManager may resolve ambiguously or differently across builds, probably because a type of the same name lives in more than one imported namespace. I pin it with an alias to Syrora.OneApp.Lib.Storage.Migration.IMigrationFlagManager. I still need to check that LegacyStorageMigrationService and MigrationFlagManager don't depend on ILegacyDataManager or ILegacyVersionTracking on non-Android. If they do, container resolution fails at runtime there. A test should build and resolve the container on each target and confirm that the migration service resolves.